The report data builder's lab results table, and the status column of the findings table, depend on helpers and fields that the rest of the builder does not consistently supply. Lab samples should be ordered by the depth the project records for each sample ID. Samples with no known depth should come after all samples that have a depth, in the order they appear in the project's lab results. The findings status cell should show the status name the other report parts use. Callers that format a lab value to two decimals should not have to spell out the format every time.

Right now the lab table rows are built by pairing each LabSonucu with a depth from HazirlikProfili.LabDerinligi(p, s). The pairs are then ordered by top depth. A sample with no depth gets a key of 1e9 plus its Sira. The findings row passes bulgu.Durum through DurumMetni, and DegerYaz requires an explicit format string. Those three touch points are where this builder reaches outside itself. I want them to rely on what the project model and the rest of the partial class provide.

For depth, the project itself can answer: p.NumuneDerinligi(s.NumuneKimligi) returns the (top, bottom) pair by sample ID, so the sort no longer needs the preparation-profile helper. For the fallback key, I drop Sira and use the sample's position in p.LabSonuclari. That list is the order users see, and position is always defined. OrderBy is stable, so equal keys keep their input order. Samples without depth still sort after every depth-bearing one, as long as real depths stay well below 1e9. If a sample object were somehow missing from p.LabSonuclari, IndexOf gives -1. That key is still near 1e9, so the row still lands at the end. Probably x comes from that list anyway, but I should check. The comment above the sort still describes the key in terms of Sira, so it needs a look too.

For the status cell, BekciAdi(bulgu.Durum) is the status-to-text mapping the rest of the builder uses for these findings. The row then matches the other tables. The durum colour argument and the rest of the cell stay as they are.

Giving DegerYaz a default of "0.00" lets one-argument callers get two decimals. The L1/L2 column readers keep passing their formats explicitly. A test should pin down a few things. Mixed depth and no-depth samples should come out depth-ascending first, then in list order. The Where filter must keep that order. A one-argument DegerYaz call should format to two decimals, and a null value should take the no-value branch.